Several export and UI methods assign a freshly built value to a local variable only to return it on the next line. This adds noise, and analyzers flag it as a style issue. These should return the expression directly. Behavior must stay exactly the same.

In this file, two methods build a record copy with a `with` expression and store it in a local before returning it. One is the face-replacement path, which converts `geometry.Faces` through the `replacements` dictionary and stores the copy in `replacedContent`. The other sets `BillboardConfiguration` to `designatedConfiguration` and stores the copy in `changedConfiguration`. Neither local is read anywhere else, so returning the `with` expression directly gives the same result and reads more plainly. I keep `replacedFaces` as its own local, because it carries a real conversion step and naming it helps.

The same pattern shows up elsewhere, so I apply it there too. That covers the tool that creates a component instance, the toolbar and menu factory methods, the sun position and geo location parsing, and the exported face, instance, group and image builders. No semantics change, because evaluation order and object initializers stay the same. Existing export tests should keep passing unchanged. New tests add little beyond confirming that the record copies still carry the replaced faces and the new billboard configuration.